Reports that pass an explicit list of columns to total show a total row with gaps: only the listed columns get a figure. Any other decimal column, such as a quantity or amount, is left blank unless the caller names it too. This is easy to miss, and the total row then looks incomplete. Every decimal column that is not a name column and not marked as "don't sum" (rates, percentages) should be totalled, as well as the explicitly listed ones.

Today, when `DataRows > 0`, the total-row code in `frmReports` chooses between two rules. If `SumCols` is non-empty, a column is totalled only when it is numeric and in `Sums`. If `SumCols` is empty, a column is totalled when it is decimal and in neither `Names` nor `NoSums`. So naming even one column in `SumCols` silently turns off the automatic totalling of every other decimal column. That is how a quantity or value column can end up blank in a report's total row.

I want the two rules to add together instead of replacing each other. A column is totalled if it is numeric and listed in `Sums`, or if it is decimal and in neither `Names` nor `NoSums`. This keeps `SumCols` useful for non-decimal numeric columns that the decimal rule would never pick up. Going the other way, making every caller list all its amount columns, spreads the same fix across every report and breaks again whenever a column is added. With this rule, `NoSums` and `Names` are now the only ways to keep a decimal column out of the totals, so rate and percentage columns must be listed in `NoSums`. Name columns stay excluded. A column listed in both `Sums` and `NoSums` still gets totalled, because the `Sums` check alone turns it on. The yellow back colour still goes on every cell of the total row. The class summary and the `ModuleName` comment need rewording to match; the module list there should also include "Voucher".

A test should pin down that the stock report valued at S.Rate has three rows, and that the total row shows both Qty 7.00 and Value 175.00. That proves the extra decimal column is now summed.